The cached mesh data is built once and then reused forever, even if the source asset `I` or the pose value `Z` changes. Later instances, or edits to those fields, silently show stale geometry. The cache should rebuild whenever the source or pose differs from what it was built with.

Today `BuildMesh` returns early as soon as the static `s_Positions` list is non-null. That list, along with `s_ColorIndices` and `s_Triangles`, is static and shared by every instance. So the first instance to build decides the mesh for all of them. If another instance points at a different `CKV` in `I`, or uses a different `Z`, it still gets the first result. The cache has no notion of which inputs it was built from.

I will keep the static cache, since it probably exists to avoid re-instantiating `I` every time. I will add two static fields recording the source and pose last built. The early return then also requires both to match the current `I` and `Z`, and both are written at the end of a successful build. Comparing `Z` exactly with `==` is fine, because any change should trigger a rebuild.

A rebuild presumably reassigns or clears the lists; I still need to check that the build body does not append onto stale data. A test should build with one source and pose, then change each in turn and confirm the positions are rebuilt. It should also confirm that identical inputs still hit the cache.